The login steps, which close the announcements, sign in with Facebook and wait for the lobby, live as a private helper inside the login job tests. Other job tests that need a logged-in player cannot reuse them, so the same steps would be copied into each file. Make this login sequence available to every game test.

Today LoginJobTests has a private static LogIn that replays J02 then J01. It waits up to 5 for PanelAnnouncement and sends ButtonClose. It then waits up to 3 for login_btn and sends ButtonFaceBookLogin to PanelLogin. Finally it asserts that within 10 the loaded level is "Loddy" and PanelLobbyMain is active. Besides Assert and Application, it relies only on RunUntil, Active and Send, which are already public statics on GameRun. So the natural home is GameRun, next to those helpers, made public and static. I'd rather not use a shared base class or copies in each test file. Tests already seem to call the GameRun helpers unqualified, probably through a static import, so callers in LoginJobTests should keep compiling once the private copy is gone. That import still needs confirming.

The body moves over unchanged, with the same waits, the same level-name check including "Loddy", and the same comment. GameRun then needs UnityEngine's Application, and Assert from the test framework. I'll check that those usings exist in its file. Tests should pin down that the J01 test still passes with the shared helper, and that a new job test can log in through it without repeating the steps.